Many controls across the MAX40109 GUI forms still carry designer-default or leftover names: numbered suffixes, generic label/panel/timer numbers, and a "maxim" prefix on a tab control that has nothing to do with branding. In the jumper verification form, the tab control holding the I2C, SPI and 1-Wire pages is one of these. The names say nothing about what the controls do, which makes the code-behind hard to read and maintain. I want these controls given descriptive names, with every reference kept consistent, so the forms build and behave exactly as before.

In the jumper verification form's designer code, the tab control is created as a LookAndFeel.ADITabControl and held in a field named maximTabControl1. The designer adds it to panel1 and gives it the three pages i2cTabPage, spiTabPage and owTabPage. It sets its font, location and size, and sets its Name property to the string "maximTabControl1". It also wraps it in SuspendLayout and ResumeLayout calls. The form's logic then uses that same field to remove pages based on the selected serial interface. For 1-Wire it drops the I2C and SPI pages, for SPI it drops I2C and 1-Wire, and for I2C it drops 1-Wire and SPI. The name only records where the control came from, not what it holds. That is the whole problem.

I'm renaming the field to jumperTabControl. Every use of it has to change together: the field declaration, the construction, the SuspendLayout and ResumeLayout calls, the panel1.Controls.Add, the property block with its comment header, and the Name string. I change the Name string as well as the field so the designer stays consistent. The other choice is to leave the string alone. That would make the Properties window and any lookup by control name disagree with the field. In the code-behind, the six TabPages.Remove calls must switch to the new field, or the form won't compile. Nothing about layout, tab order, font or which pages are removed for which interface should change.

This is part of a wider sweep across the project, and the other forms get the same treatment. menuStrip1 becomes menuStrip and maximStatusStrip1 becomes maximStatusStrip. timer1 and timer2 become adcReadTimer and spsTimer. Controls with a stray suffix lose it: setAllRegisterButton1, alertModeComboBox1, PMtpDeselButton2 and PMtpTabDataGridView2. label2, label9 and panel9 become inputMuxLabel, statusLabel and statusIndicatorPanel. Renaming event handlers such as setAllRegisterButton1_Click and the empty label2_Click and label9_Click means I have to check every event wiring that points at them. Those are the places a missed reference slips through, so I'll search the whole project for each old identifier rather than trust find-and-replace on one file.

The edge case I care about is anything that resolves controls by name at runtime. That includes Controls.Find, resource keys, or serialized settings that key off the old Name string. I still need to check for any of those. The resource manager here is built from the form type, and the tab control has no localized resources that I know of, but that's worth confirming. Any .resx entries keyed on old names elsewhere in the sweep need to move too.

For verification, the solution must build cleanly. That alone proves no stale field or handler reference remains. Then a check on the jumper form: open it with each of the three serialIF values and confirm that only the matching page is left in jumperTabControl. Also open it with a value matching none of them and confirm all three pages stay. On the main form, a quick check that Set All and reading the configuration still drive the alert mode combo box, and that the status strip still shows Connected and Disconnected.